Several identifiers in the player code do not say what they are. The handle from loading the AAC plugin (bass_aac.dll) is called wmaPlugIn, and the recording callback is misspelled MyRecoring. Related code elsewhere has similar mistakes: constants missing their Win32-style underscores, a SetSatuation typo, and a terse local name. The names should match what the code does so maintainers are not misled.

At present the field that holds the result of Bass.BASS_PluginLoad("bass_aac.dll") is called wmaPlugIn. That suggests the WMA plugin, and the BASS_CONFIG_WMA_PREBUF setting on the next line makes the confusion worse. I want to rename the field to aacPlugIn. That line keeps setting the WMA prebuffer config; whether that setting still matters is a separate question, and I leave it alone here. The recording callback MyRecoring is a typo, so it becomes MyRecording. Its declaration and the place that wraps it in the RECORDPROC delegate stored in myRecProc both need updating. Because it is private, nothing outside this class can refer to it.

This is a rename only. Behaviour stays the same, and the delegate is still kept in a field so native code can call it safely. Other files need the same kind of cleanup, including SetSatuation → SetSaturation and the WM_/WS_/EC_ constant names. SetSaturation is public, so its callers probably need a look. To be sure nothing else uses the old names, I rely on a build. The useful check after that is a manual one: start a recording and load an AAC stream to confirm both still work.